This code is hard to read because of noise that does nothing. Connectivity types are written out with their full namespaces, for example BriviNex.BaseLib.Connectivity.IConnectivity. The DefaultValue attribute carries its System.ComponentModel prefix. A temporary list exists only to be handed straight to AddRange, and there is a stray double space. The companion form has similar clutter in its lambdas and in a local variable. I want the code tidied so it reads cleanly, with no change in behaviour: the Connectivity property, the way browsed points become rows, and the per-type subscribe parameters all stay exactly as they are.

Today the Connectivity property, its backing fields and the OnConnectivityChanging and OnConnectivityChanged helpers all spell out IConnectivity and IBrowsePointService with their full BriviNex.BaseLib namespaces. The DefaultValue attribute is written with its System.ComponentModel prefix. I want to use the short names throughout. That only compiles if the file imports BriviNex.BaseLib.Connectivity, BriviNex.BaseLib.Connectivity.Point.Internal and System.ComponentModel. I still need to check which of these usings are already there and add whichever are missing. I also need to make sure that no other type called IConnectivity or IBrowsePointService is visible from this file, because that would make the short name ambiguous or quietly bind it to the wrong type.

In the handler that adds browsed points, I fold the `list` temporary into the AddRange call. The query is still materialised with ToList before AddRange receives it. Each selected point still goes through MakePointDataRowDefinition, so the subscribe parameters are read at that moment, and an empty selection still adds no rows. In MakePointDataRowDefinition I only remove the extra space before ObjectUtilities.Clone. The parameters are still chosen by point.GetType(), and both the point and the parameters are still cloned.

The setter's early return, when the same instance is assigned again, is not touched. The same kind of tidy-up goes into the form file alongside. There, InitializeEventRecords assigns the new EventsPropertyGridPanel straight to _eventsPropertyGridPanel instead of going through a local. The lambdas used for the page-loading and page-saving lookups drop the redundant ((Control)control) cast, since Cast<Control>() already yields Control. None of this should change behaviour, so I don't need a new test. What the existing tests should confirm is that the code still builds, that adding browsed points produces one row per selected point with parameters that match each point's runtime type, and that assigning the same Connectivity twice still does nothing.